The shopping-list panel code carries clutter that makes it harder to read: a separator rule held in a local used only once, and a cast on the callout image lookup. Tidy it to match the wider cleanup, with no change in layout or images.

When the shopping list is laid out, the code builds a ShoppingSeparatorRule at 0 into a local, firstRule, and adds it to ShoppingItemsPanel on the next line. Then, for each item, it lower-cases the callout key and casts images[callout] to Image before assigning it to the picture box, whose Size is then taken from that image. The local adds nothing, so I pass the new rule straight to Controls.Add.

Dropping the (Image) cast only compiles if images is already typed to return Image. I need to check its declaration first, because an untyped collection such as a Hashtable would still need the cast. The lookup is unchanged either way: the key is the same lower-cased callout. The added controls, their order and the yPos start of 2 all stay the same. A quick check should confirm the separator still sits at 0, rows start below it, and each callout image keeps its own size.